When an update targets rows by a condition rather than by internal number, the condition's values are written straight into the SQL text as quoted literals. Every other replication instruction now sends its values as command parameters. Conditional updates should do the same, so that values such as text with apostrophes, numbers or dates reach the database unchanged and handling stays consistent across instructions.

Today the conditional constructor of InsUpdateMagic stores Condition.ToString() in Condition. A test's Sql may be built by TestEqual, which turns its value into literal text through InstructionCondition.Valeur: strings are wrapped in apostrophes with doubled quotes, null becomes NULL, and anything else goes through Field.ToValue. The WHERE clause then appends that text as it is. Once InstructionCondition drops Valeur and ToString, each Test carries its values apart from its Sql, and Texte(List<string>) numbers them by rank. So I keep a ConditionValeurs list beside Condition, fill it from Texte in the constructor, and in the query I run string.Format over Condition with _Parametre applied to each value. This matches the {n} placeholder pattern that InstructionUpdateWithCondition and InstructionDeleteMasse already use.

Edge cases: an empty condition still renders as "false". A null equality stays IS NULL and adds no value. A test with several values gets consecutive indices across all tests. Test Sql that has no values is not formatted inside Texte, but my string.Format runs on the whole condition, so literal braces in any test would break. Callers of the removed ToString and Valeur need a look. Tests should check apostrophes, two tests with distinct indices, and null.